Several view-model tests each carry their own copy of a reflection snippet that overrides Uno's dispatcher thread-access check, so the view model can be built without a UI thread. The duplication is fragile and hard to read. They should share one clearly named way to act as the UI thread.

Today `PortfolioFor` in ProgressTests reaches into Uno's assembly. It looks up the internal `Uno.UI.Dispatching.NativeDispatcher` type and sets its non-public static `HasThreadAccessOverride` field to a delegate returning false, before resolving `ReadingPortfolioViewModel`. ReadingReportTests repeats the same three lines, and both files import `System.Reflection` only for this. The view model takes the UI thread's dispatcher when built, so each test has to fake that. If Uno renames the field, every copy breaks separately.

I'll call a shared helper, `TestAccounts.ActAsUiThread()`, from both places and drop the now-unused `System.Reflection` imports. The helper should keep the same override so behaviour doesn't change. Because the field is static, setting it repeatedly stays harmless. The existing portfolio and reading report tests should still build their view models and pass unchanged, which shows the helper matches the old snippet.